Some tests in the suite replay the same start‑of‑game and revival flow that other tests already drive, which slows the run without adding coverage. The check that a game over following a revival offers nothing should stay covered, without its own separate run.

Right now GameOverAfterARevivalOffersNothing in RuleTests starts classic mode with keyFirstAd and wow_pop_up_showclassic already set. It forces Flow.GameOver(55), submits the notification to revive, and waits for GlobalData.isInGamePlay. It then waits up to 20 seconds for the next game over, checks that nothing containing "popup" is shown, reloads, and checks that ContextMenu.Instance.priodicRevival is inactive. A revival test in ServiceTests already reaches the same revived gameplay and checks the score and the Scene_Revival_Game_Play event. So the second half is duplicate work that I can run straight after it, and drop the standalone test.

I'd rather extend that test than keep both or write a shared helper, because the point is fewer game runs. The catch is setup. The RuleTests version pre‑sets the first‑ad and wow pop‑up prefs, and I still need to look at whether the service test's start leaves something that could show a "popup" at that second game over. The assertions must run in the same order after gameplay resumes: the 20‑second wait, the short pause, the popup check, the reload, then the priodicRevival check.